In the MagnifierXP capture-and-draw code, one comment about stretching the sourceWidth x sourceHeight corner to the client rectangle runs past the line length used by the surrounding comments. It should wrap to match them, keeping the wording and the code unchanged, so the file reads consistently.

The drawing path releases the desktop DC and the bitmap HDC, then calls dest.DrawImage to stretch the sourceWidth by sourceHeight corner of the captured bitmap onto a Rectangle of width by height. The comment above that call is the one that says the stretch is what enlarges the image. Its first line runs long compared with the comment about releasing the desktop DC just above it. That is purely a layout issue, not a behaviour problem.

I only re-break the two comment lines so the first ends after "client" and "rectangle" starts the second, keeping every word intact. I leave the DrawImage arguments, the ReleaseDC and ReleaseHdc calls, and the Dispose calls alone, because nothing about the magnification is wrong. Nothing else in the file depends on a comment, so no test can pin this down. A build would confirm the method compiles as before.